The output-reader code is full of casts that do nothing. Values that are already int get cast to int before they go into collection constructors, and objects get cast to IReadable just to call Read. The casts are noise and suggest a type conversion that isn't happening. I want them cleaned out across the reader sections with no change in behaviour, so that readers of the code aren't misled.

In this section reader, sectionCount, id2SectionCount, count and count2 all come from ReadInt32, either Reader.ReadInt32() or the local ReadInt32(), and are declared int. So the (int) casts on id2SectionCount and count, where they are passed as capacities to the Dictionary and List constructors for ChannelDefinitions, Channels, otherNs and ElementOffsetMs, are identity conversions. Dropping them changes neither the compiled meaning nor the runtime behaviour. A negative count from the file still makes those constructors throw. The comment about the capacity hint covering only count, while the loop runs count times count2, also stays true. I'm only removing the casts and leaving the reading logic alone, because changing how counts are validated would be a separate decision.

The same cleanup belongs in the sibling files. There, numOffsets is assigned from ReadInt32 through a redundant (int) cast. Casts to IReadable before calling Read can go too, but only where ret, estimated and HYGdata probably expose Read through their declared types; I need to check that each interface inherits or declares Read before dropping the cast. In the varint reader the loop condition casts num to int. I need to check num's declared type first: if it is an unsigned byte, comparing it with 128 without the cast gives the same result. There's nothing new to test. The existing parsing tests passing unchanged, for channel definitions, offsets and varints, is enough to confirm nothing moved.